The open-splash and print-splash wait loops each carry their own identical copy of the Mono-tolerant message pumping, with the guard against cross-thread exceptions and its explanation written twice. Keep behaviour the same, but have one place that holds it, so a future fix cannot reach only one loop.

Today the wait loop in modShowSplashScreen spins while bolAktPDFGetOpen is True. Each pass calls Application.DoEvents inside a Try, silently drops NullReferenceException and InvalidOperationException, then sleeps 50 ms. modShowSplashPrint does the same thing while bolAktPDFGetPrint is True. The two copies, comment included, match word for word. That is the risk: if someone widens the caught exceptions or changes the sleep in one loop, the other splash thread quietly keeps the old behaviour.

I'll move the Try/DoEvents/Sleep into a Friend Sub in modShowSplashScreen and have both loops call it, with the Mono comment kept once above it. I don't put the Do While itself into the helper, because each loop tests a different flag. Friend scope is enough, since the print module is in the same project. The catches, their order, and the 50 ms sleep stay exactly as they are. A test should check that both splash windows still close once their flag clears, and that one of the two swallowed exceptions thrown during pumping does not end the thread.